The MovingSaw script tracks its current waypoint in a private field named just `i`. That name says nothing about its purpose and is easy to misread next to the `movePos` list. The field should have a descriptive name so the patrol logic reads clearly, and the saw's behaviour must not change.

MovingSaw keeps a private int `i` as the index into `movePos`. Start sets it to 1. FixedUpdate moves the saw toward `movePos[i]`. When the saw is within .1 of that point it goes through the waitTime check. ChangePoint advances `i` while it is below `movePos.Count - 1` and otherwise wraps it to 0. A one-letter field that lives across frames and is shared by several methods reads like a loop counter, which hides that it is the saw's current target waypoint. I'll rename it to `pointIndex`. That is purely a readability fix.

The field is private, so the rename stays inside this class. No serialized data or inspector values depend on it, and there is no reason to add a property. Every use in Start, FixedUpdate and ChangePoint has to change, and none can be missed. The comparisons and the wrap to zero must stay exactly as they are. A test, or a quick play-mode check, should confirm that the saw still starts toward element 1, cycles through every point, and returns to 0 after the last one.